The screen-size setup in UIBatcher casts Screen.width and Screen.height to float before building the Vector3s it sends to ScreenToWorldPoint. The casts are redundant noise in code that every anchor relies on. Make the width and height lines plainer without changing the computed values.

Right now myScreen_width and myScreen_height come from UI_Camera.ScreenToWorldPoint applied to a Vector3 built from (float)Screen.width or (float)Screen.height. The result is then offset by myScreen_x or myScreen_y. The Vector3 constructor takes floats, and the other arguments are already the int literal 0. C# converts int to float implicitly, so the explicit casts add nothing. The neighbouring lines for myScreen_x and myScreen_y already use Vector3.zero without any casting. Dropping the casts keeps the block consistent and easier to read.

This is purely cosmetic. The converted values are the same, so the world-space width and height, the isScale branch and every anchor built from them behave exactly as before. I considered caching the ScreenToWorldPoint(Vector3.zero) call that is computed twice. I'm leaving that for a separate change so this one stays behaviour-neutral. No test is needed beyond the existing anchor layout still matching.